When a batch rename, move or delete-to-recycle-bin fails for some selected duplicate files, those files still vanish from the results list as if they had been handled. The list should show only what actually changed on disk. Files that could not be processed should stay in the list, so the user can see them and deal with them.

Today each file operation loops over the selected entries and wraps File.Move or FileSystem.DeleteFile in a try with an empty catch. After the loop it calls RemoveSelectedFiles, which drops every selected entry from the list. A failure is swallowed silently, and the file disappears from view even though it is still on disk under its old name. One rename path even has a comment saying all selected entries leave the list whether or not their move succeeded. The fix that fits the existing shape is to clear x.Selected inside the catch. RemoveSelectedFiles then leaves that entry in place, and I don't need to change it or build a separate list of failures. I apply this to the three move/rename loops and the recycle-bin delete, and I update the misleading comment.

One edge case: when the computed path equals the current path, the loop continues without a move, so the entry stays selected and is still removed. That behaviour is unchanged. A test should make one file's operation fail, for example a locked file or an existing target, and assert that the file remains in the list and is unselected while the others are removed.